The random enemy-type selection in WaveInfo is hard to read because its locals have meaningless names like num, num2, num3 and num4. A reader cannot tell a random roll from a probability threshold, or from the remaining quota for type3 in GetRandomTypeSpecial, without tracing every use. This slows anyone who needs to tune spawn odds or check the quota logic. The locals should have names that say what they hold. Wave composition and spawn probabilities must stay exactly as they are.

The selection methods in WaveInfo use numbered locals. In two branches of the switch, num4 and num3 each hold a single Random.value that is compared against fixed thresholds of 0.1f/0.5f and 0.3f. In the two-type path, num is the constant 0.4f and num2 is the roll. In GetRandomTypeSpecial, num is n - n1 - n2, the quota left for type3, and num2 is the roll for the 30/30/40 split. A comment already has to explain what num means there, which shows the names carry no meaning.

I'll rename only the locals. Every random roll becomes chance. The 0.4f becomes type1Chance, so the comparison reads as the chance of type1 rather than a bare number. The type3 quota becomes n3, which matches the existing parameters n1 and n2, and the comment is updated to use the new name. I considered hoisting the thresholds into named constants, but that adds members and goes beyond a readability cleanup. Renaming keeps the scope local.

Using chance in more than one place is fine because each declaration sits in its own switch-case block or in a different method. Still, I need to check that the two switch branches have braces, or at least that no two chance declarations share a scope, or the compiler will reject them. The case 6 block is clearly braced. The second branch with the 0.3f roll needs a quick look to confirm it has its own scope.

Every comparison, threshold and counter increment stays identical, so the rename should not change behaviour. Nothing outside the method bodies changes, so no callers are affected. If there are tests, they should pin down the split under a seeded Random, such as quota exhaustion in GetRandomTypeSpecial forcing the remaining types. Before and after the rename they should give the same sequence of returned types.